In the splash window's closing logic, the local variable `rest` holds the milliseconds the splash has already been visible, not the time still to wait. That misleads anyone reading the minimum-display logic. Rename it so the name matches what it holds, with behaviour unchanged.

The method computes the elapsed time since `shown` as total milliseconds and stores it in `rest`. If that value has reached `MindestensMs`, it calls `Fertig()`. Otherwise it sets the status text and starts a `DispatcherTimer` with an interval of `MindestensMs - rest`. The name "rest" suggests the remaining time, so the subtraction reads as if it were subtracting the remainder from the minimum, which looks like a bug. The real remainder is the difference itself. I am renaming it to `gezeigt`, since it is the time already shown, and that fits the surrounding German names like `MindestensMs` and `Fertig`. Another option would be to store the true remainder in a variable and compare it against zero. I'm not doing that because it would change the shape of the comparison for no gain.

This is a pure rename of a local variable. The comparison, the interval and the timer tick, which stops the timer and calls `Fertig()`, all stay the same. No callers are affected. A test only needs to confirm that the splash still closes immediately once the minimum time has passed, and otherwise after the remaining interval.